A change plan carries its request as an untyped object, and its profile id is stored separately from the request it comes from. Callers must cast to learn anything. They also repeat the same checks: whether the plan is empty, whether it holds high-risk tweaks, and whether a restart is needed. Plans should answer these questions directly. They should also be able to carry notes.

Right now ChangePlan takes `object Request` and a separate `string? ProfileId`. The revert path and the UI want to ask `plan.IsEmpty` instead of counting tweaks inline, and the confirmation screens want to know about high risk and restarts. With an untyped request, each consumer has to cast or pattern-match. The separate ProfileId can also disagree with the request it came from. I'm typing Request as PlanRequest and deriving ProfileId from it: only an ApplyRequest has one, and any other request gives null. I'm replacing the positional ProfileId with `IReadOnlyList<string>? Notes`, so every constructor call site that passes a profile id has to change. I'm adding IsEmpty, HasHighRisk (EffectiveRisk at Risk.High or above) and NeedsRestart (RestartKind.Restart only). The Risk and RestartKind types come from the Tweaks namespace, which needs the using.

Tests should cover several cases. An empty Tweaks list should make IsEmpty true. A plan holding only Skipped items should still count as empty. HasHighRisk should come out true for every level from High upward. A non-apply request should give a null ProfileId. Any code that reads ProfileId or constructs plans needs a look.